A playlist item that has only audio, or only video, does not end on its own: the generated color background or generated silence that fills the missing stream keeps running. Such an item should stop when its real media stops, and the playlist should move on to the next item.

Right now, when a file has no audio, the encoder adds an anullsrc silence input with no length. When a file is audio-only, it adds a color background with no length. For audio-only items, -shortest is meant to end the encode when the file ends, but the generated inputs themselves are endless. Paced reading and buffered transport probably keep -shortest from being reliable. A video-only item has no such cutoff at all. I will pass the probed remaining length, the media Duration minus the offset, into the argument builder and cap both generated sources with a d= option. If the length is unknown, the sources stay endless as before. I am keeping -shortest for audio-only items as an extra guard.

The test engine needs TestMedia.Clip to be able to make files without video as well as without audio. I will write a theory with two cases: a silent mp4 and a tone-only m4a, each 2 seconds long. Each case is followed by a normal 1-second clip. The test should check that both items play in order, that the channel stops running, and that "PLAYLIST FINISHED" is logged, all within the timeout.